In the stack selection window, the left and right arrow keys don't move between photos the way the other shortcuts (S, D, U, Ctrl+2, Escape) work. Arrow keys are the natural way to step through a stack, so they need to change the current photo reliably.

Right now the StackSelectionWindow constructor sets the DataContext, builds the item templates for GridItems and FilmstripItems, and wires CloseRequested and OrganizeRequested. The OnKeyDown handler it refers to is probably attached somewhere as a normal bubbling handler. Letter keys get up to it. Arrow keys probably don't, because Avalonia's focus or directional navigation inside the item controls handles them first and marks them handled before they bubble to the window.

Rather than subclassing the item controls or turning off their keyboard navigation, I'll register the same OnKeyDown for KeyDownEvent with the Tunnel routing strategy, so the window sees the key on the way down. One thing still needs a look: OnKeyDown probably sets Handled when it acts. If it doesn't, a key that reaches the window on the tunnel pass could also bubble back up and be applied a second time. A headless test should press S, ArrowRight, D, ArrowRight, S, U, ArrowLeft. It should then assert the statuses, the counts, and that CurrentPhoto is the second photo, which also catches any double-handled arrow.